Several user-facing features have no automated check: sending an attachment to the file server and getting it back, pressing Ctrl+P in a listing to preview the current screen, and exporting then re-importing a field-mapping layout in the designer. A regression in any of them would go unnoticed until someone hits it by hand. I want end-to-end tests that run against a real local file server, the real preview window and the real designer dialog. They should prove that bytes survive the round trip, that the preview holds a full-screen image, and that an import restores the exported caption without duplicating rows.

The test class already drives the shipping screens through real forms. It opens a listing, uses a `WhenShown` hook to act on a window as soon as it appears, and checks values such as `qty` and `weight_total` on the resulting rows. Attachments, the Ctrl+P preview and the mapping designer have no tests, so I am adding three in the same style rather than building new infrastructure.

For attachments I want the real HTTP path, not a stub inside the process. A stub would miss any mismatch between what `FileUpload` sends and what the server expects. I get a free port by starting a `TcpListener` on port 0, reading the port it was given and stopping it. I then start the file server under `mono`, passing the port and a fresh temp folder, and wait for a line of output starting with "File server on" so I don't race the listener. The test depends on that exact startup message, so the server probably needs to print it, and the test project probably needs a reference to the server's assembly so `typeof(FileServer.Program)` resolves. Both still need a look.

The `fileserver` registry value is global state. I save it first, using the same default the app uses, and restore it in `finally` together with killing the process and deleting the folder. That way a failing assert does not leave other tests pointing at a dead port. The payload is deliberately binary: 0, 255 and a CR LF pair. Any text-mode handling or line-ending rewrite would then show up as a byte mismatch. The order of checks matters. `IsFileExist` must be false before the upload and true after it, `UploadFile` must return "1", and `DownloadFile` into a second name must reproduce the bytes exactly.

For Ctrl+P I call the protected `OnKeyDown` through reflection with `Keys.Control | Keys.P` rather than faking input at the OS level. That keeps the test headless-friendly. When the `ReportPreviewForm` appears, I read its private `_Report` field and the `aImage` picture box of `PrintImageReport`, keep the image, and close the form so the modal call returns. The assertion is that the image size equals `Screen.PrimaryScreen.Bounds.Size`, which catches a capture of only the listing window or a scaled-down copy. Using reflection ties the test to those private names, but I prefer that to widening their visibility just for tests.

The designer test needs the file dialogs answered. I am adding a small `AnswerFileDialog` helper. It waits for the `DialogForm`, types the path into the editable combo box and clicks the accept button. If the dialog does not end with OK, it sets Cancel so the test fails instead of hanging. Inside the edit form I export to a temp `.map` file, change the `tran_tank_no` caption to "Changed", and import the file again. I collect every row with that field, not just the first one. Expecting exactly one value, "貨櫃號碼", catches an import that appends duplicate rows instead of overwriting the existing one.

After saving and closing, `ShowEditForm("物流 -設計", "ShippingTran")` must return true. The `ShippingMapping` table must also hold the original caption, which proves the save wrote the imported state and not the edited one. The import code in `MappingEditor` may need adjusting to match rows by field name, and that needs checking. The temp map file is deleted afterwards.